When a device row's firmware has been updated and the user then clicks another row's cell and cancels the version dialog, the first device's connection stays open. Only one port should be connected at a time, so selecting any other row should release the previously used link.

In dgDeviceList_CellClick the previous connection is only closed when the click lands on COL_ACTION_BUTTON and no loading is active. A click in any other column selects a new port in lbPortList and assigns pl to it, but leaves the old connection open. The old row's con stays set even though the user has moved to another device. That contradicts the rule in the existing comment that only one port is connected at a time, and it holds the port if the user backs out, for example by cancelling the version dialog.

I'll make the close unconditional apart from the LoadingIsActive guard, so an update in progress is never cut off. I'll also move it to right after the RowIndex check, before the selection changes, so it clearly runs against the old port. The test should update row 0, then click a non-button cell of row 1 and cancel the VersionSelectionBox. After waiting for LockDeviceChange to clear, it asserts that row 0's con is null, and then it checks that a second update still works.